The Excel reader has redundant casts in a few places, in byte-to-int conversion, in font record parsing and in string decoding. They trigger analyzer warnings and clutter the code. Remove them without changing behaviour, so that reading the same workbooks gives the same values.

GetInt casts each byte to int before masking with 0xff. A byte already widens to int on its own, so the cast does nothing. In the font parsing code, reader exposes BaseStream, so it is a BinaryReader. Its ReadByte already returns a byte, which makes the (byte) casts on underline, reserved and bFontFamily no-ops. If reader were a plain Stream, ReadByte would return int and the cast would matter, so that type is what I need to confirm before dropping them. In the string decoding path, cch is probably already an int, or at least converts to int without loss, so Math.Min resolves to the same int overload without the explicit cast. I need to check cch's declaration to be sure.

I am leaving the & 0xff masks alone. They are also redundant for byte operands, but they are not casts. The goal is only to remove casts with identical semantics, so no other code needs to change. Existing tests that parse font records and compressed and uncompressed strings should pass unchanged and give identical values.